Some code style noise needs clearing up. In the log sink, a method-local variable carries an underscore prefix, which our naming convention keeps for private fields. Nearby code also has redundant qualifiers. A reader should be able to tell locals from fields at a glance, and behaviour should stay exactly the same.

In ApiLogSink, the emit path formats the log event into text. It builds a LogError named _log and posts it in a single-item list to _endpoint through _apiClient, sending an ApiKey header. The underscore on _log makes it look like a field, the same as _apiClient and _endpoint, even though it only lives inside the method. I'm renaming it to log, both where it is declared and where it goes into the list. Nothing else changes, and the object initializer and PostAsync arguments stay as they are. I should check that log doesn't shadow anything in scope, for example a field or parameter with that name.

The related tidy-ups are of the same kind. In CommonService I'm using the shorthand anonymous member new { key }, which still produces a property called key, so the query is unchanged. In DependencyInjection, ApiClient drops its namespace qualifier; that only compiles if ApiClient resolves without ambiguity where it is used, so the build needs to confirm it. No new tests are needed. The existing ones should pass unchanged, including any that check the posted LogError or the GetSystemKey query parameter.